The UI code still lives under the NorveVia.Draveza.UI namespace tree, though the product's UI namespace is now meant to be NorveVia.Kis.UI. The application activity view model for application control needs its namespace and imports moved to the Kis tree. Otherwise it will not resolve types once the rest of the project has moved.

This view model lists the applications that application control sees for the current pane and polls their running state. It is declared in NorveVia.Draveza.UI.ApplicationControl.ViewModel.ApplicationActivity. It imports several Draveza namespaces: Services.ApplicationControl, Services.Settings.TrustedApplications, Services.ViewNavigation, ApplicationControl.Service, ApplicationControl.Service.ApplicationActivity and Common. The rest of the UI is moving from Draveza to Kis together. That includes the neighbouring ProcessTreeViewModel, the ApplicationControl.Service classes, the ApplicationControl.Model tree model and the parental control and sell screen code. If this file stays behind, its usings point at namespaces that no longer exist, and other code that expects it under Kis will not find it.

A type alias or a shim namespace kept for the old name would only spread the split. So I rename the namespace and the Draveza usings directly and change no logic. The NorveVia.Platform and System imports stay as they are, since they are not part of the rename. I still need to check for XAML xmlns mappings, DataTemplate types and reflection or DI registrations that name the old namespace as a string. The build is the real test. A search for leftover "Draveza.UI" strings should return nothing.